In the project defaults controller, each data method (delete, fetch all, find, insert, update) stores the string "RADStudioApplicationLogicComponent.Controllers" in a local named className. That value is a namespace, not a class, and it is passed to PerformDataOperation and to ErrorProcessor.LogError. The name misleads anyone reading or maintaining the logging and data-bridge calls. The Fields and DatabaseTypes controllers are being cleaned up the same way, and this controller should follow them so all three read alike. The strings sent and logged must not change.

Right now every public data method in this controller (the delete path, which runs under the method name "DeleteProjectDefaults", plus FetchAll, Find, Insert and Update) declares a local string className and sets it to "RADStudioApplicationLogicComponent.Controllers". That local is then used twice. It is the second argument to AppController.DataBridge.PerformDataOperation, next to methodName, and in the catch block it is the second argument to ErrorProcessor.LogError. The value is plainly the namespace of the controllers. The comment on the delete method already notes that methodName differs from the public method name, so this file cares about what these identifiers actually mean.

The problem is only naming. A variable called className that holds a namespace invites someone to "fix" the value to the real class name. That would change the log source and the second argument passed to the data bridge, and it probably fragments logs that the controllers deliberately share. The sibling controllers carry comments saying the namespace is used as the log source on purpose, so both controllers log under the same source. The variable name should say that as well.

I'm renaming the local to namespaceName in each method and leaving the value untouched. Another option would be a single class-level constant, but the sibling controllers are being given the same per-method local name, namespaceName. Matching them keeps the three controllers structurally the same and keeps this edit mechanical. Deriving the value from typeof(...).Namespace is also possible, but that changes how the string is produced rather than what it is called, and it is more than I need here.

There are no behavioural edge cases, because the literal stays identical. I have to make sure every use inside each method is renamed: the declaration, the PerformDataOperation argument, and the LogError call in the catch. Any use I miss is a compile error, not a silent bug, so the build catches omissions. Each method owns its own local, so the rename cannot collide across methods. I should still check that no method already declares a namespaceName local or parameter. Methods outside the five I'm touching, such as the parameter helper CreateProjectDefaultsParameter, don't use className, but I'll confirm that while editing.

Elsewhere, the Fields and DatabaseTypes controllers get the matching rename from sourceClass to namespaceName. Their parameter builders also rename garageCollection to parameters. In the data-operations layer, the redundant casts to ProjectDefaultsCollection and ProjectDefaults are dropped when assigning ObjectValue. Those are separate files. Here the only work is the local rename in each method.

A test should pin down that the value reaching PerformDataOperation and LogError is still exactly "RADStudioApplicationLogicComponent.Controllers", paired with the same method names as before ("DeleteProjectDefaults", "FetchAll", "Find", "Insert", "Update"). If the data bridge and error processor can be substituted, a test can capture the arguments for one successful call and one throwing call per method. That is enough to show the rename kept the outward behaviour.